The battle tests leave two rules unchecked. One is that a general with skill 57 pays one action point less to enter a river cell. The other is what happens to a rescue-general task that has already ended, as the battle's turns go on. Without a test, a change could quietly drop the river discount. It could also reopen or re-fail a finished rescue task whenever its general flees. Both should be pinned, and the file's header should say the tests cover them.

The existing reachable-cells test builds a battle army, asks for its spots, and checks three things: there are some spots, occupied cells cost nothing, and every spot lies within the army's ActionPoint by Manhattan distance. Nothing checks terrain cost adjustments. The cheapest way to cover skill 57 is to extend that test, since it already has an army at hand. I start from the same base cost of 5, call SkillLogic.ApplyBattleMoveActionPoint for TerrainType.River without the skill, then add skill 57 to the general's data and call it again. The second cost should be exactly one less. Comparing against the no-skill result avoids hard-coding what the river does to cost on its own.

For the rescue task I write a separate test. After AttackFromMain, I create a RescueGeneral GameTask already marked Success, tied to the AI corps leader's general id. I add it to the play's tasks and bind it to the current battle. Then I set the leader to Flee, which is probably the condition a live rescue task would react to, and put the stage on AttackTurn. The per-turn task hook is ProcessTaskEachTurn on the BattleInstance type. I reach it by reflection through the Battle assembly, pass it a callback that counts calls, and let the scene run briefly with "wait 50".

The test pins down two things. The continuation is called exactly once, so an ended task doesn't block or repeat the turn. The task's status stays Success rather than turning into a failure. I also update the header comment to mention a river's cost and an ended rescue task.